The `ReplaceLiquidPlaceholders` helper in `FileHelper` has a parameter named `PlaceholdersToValue`, in PascalCase. That breaks the usual C# convention for parameters and makes the code read inconsistently. It should use camelCase, with no change in behaviour, as part of a wider naming and tidy-up pass.

`ReplaceLiquidPlaceholders` loops over `usefulLines`. For each line it walks the dictionary and replaces every `@key@` token with its value, writing the result back in place. The only problem is the parameter name `PlaceholdersToValue`. It reads like a property or type, not a local parameter, which is confusing inside the `foreach`. I rename it to `placeholdersToValue` and update its one use in the loop. The replacement logic, the iteration order and the `@` delimiters all stay the same.

This is a public static method, so a rename matters only for callers that pass the argument by name. Those would stop compiling, so I still need to check call sites for `PlaceholdersToValue:`. Positional callers are unaffected. I'm doing this together with other small cleanups elsewhere, like dropping redundant null-coalescing and unused variables. No new test is strictly needed. At most, an existing test that checks placeholders are replaced across all lines should keep passing.